When tests run in parallel, several threads can ask to resolve PresentationFramework at the same moment. Each one may then get its own freshly built dynamic assembly, so type identities differ between tests. Every resolve request should return the same single assembly.

Right now Register captures a local AssemblyBuilder variable, and the AssemblyResolve handler fills it with framework ??= Build(). That null-coalescing assignment is not atomic. Two threads resolving PresentationFramework together can both see null, both call Build, and each get a different dynamic assembly. Types from one would then not match types from the other, so a test could fail at random depending on which thread resolved first.

I want one lazily built instance with thread-safe initialization. A static Lazy<Assembly> using the default mode does this: Build runs at most once, and every caller receives the same result. Locking by hand around the local variable would also work, but it is more code. Build can return Assembly instead of AssemblyBuilder, since nothing here needs the builder type. The handler can become a single expression that still returns null for any other assembly name. A test worth having would resolve the assembly from many threads at once and check that every result is the same reference.